When the till terminal is powered off, a command written to its pc-om001.txt file is left lying there and, after power returns, is never acted on. Pending commands such as SHOW-DBOXCODE should run once the device powers back on, so no operator request is silently lost.

Right now this test powers the device off and checks for "Poff" and "abortdevice". It then drops a dummy TESTGALVONIAEXE line into pc-om001.txt and only checks that the file survives the sleep before deleting it by hand. That proves the file is not consumed while the device is off. It says nothing about what happens afterwards. Probably the watcher just ignores the file while the device is down and never rescans it on power-on, so the command is stranded.

I want the file kept untouched while the device is off and then processed when PowerOn fires, not thrown away. Using a real command like SHOW-DBOXCODE makes the result visible. After run.PowerOn(), the test should find "1001\trunmacro\t54" in the output and get no reply on channel 001 within 800 ms, because opening a dialog answers nothing by itself. The power-on path in the program needs to pick up pending files, and the test should stay free of any hand cleanup.